The routine that turns a raw device product type such as "iPhone3,2" into a readable model name is hard to follow. Its two main working values, the device family prefix and the model suffix chosen by the large switch, have names like str1 and str2 that say nothing about what they hold. The comment that explains the empty-suffix case uses the same opaque name. The names should make the roles of these values obvious, and the comment should match them. The mapping must not change: every product type has to produce exactly the same full and simplified model strings as it does today.

The method walks through productType until it reaches the first digit. It takes everything before that digit as the device family ("iPhone", "iPod", "iPad") and splits the rest on commas. When there are at least two parts, it parses them into nStep1 and nStep2 with Int32.TryParse, and a nested switch on the family and those two numbers picks a suffix such as "3GS", "5c (GSM)", "2 (WiFi)" or "Mini". Some branches also set simpleModel. One iPad branch changes format from "{0} {1}" to "{1} {0}" so that the result reads "New iPad". At the end, simpleModel is built either from the suffix or from its own short value, and the method returns the family and suffix joined through format.

The logic works. The trouble is readability. str1 and str2 carry the two values that every branch depends on, but they are named like scratch temporaries. A reader has to trace the Substring call to see that str1 is the family, and read the switch bodies to see that str2 is the variant label. The explanatory comment says "str2 stays empty", so it is tied to the unhelpful name as well. I am renaming them to family and variant, because those words match what the values mean in the output: "iPhone" plus "4 Verizon".

The nested switches do suggest bigger refactors, such as a lookup table keyed by family and numbers, or splitting out a helper per family. I am not doing that here. The switches contain quirks that a table would have to copy exactly. Some default labels sit alongside explicit cases. The format order flips in one iPad branch. Some branches set simpleModel and others leave it empty so it falls back to the full suffix. Changing only the local names keeps every control path as it is, and makes any later restructuring easier to review. simpleModel keeps its name, because it already says what it holds and is probably visible outside the method.

I also have to check that the rename stays complete and consistent across every place that reads these values. That covers the switch on the family, every assignment to the suffix inside the iPhone, iPod and iPad branches, the two string.Format calls that build simpleModel, and the final return. If one spot still used an old name, the build would fail, which is a useful guard here. The comment about fewer than two comma-separated parts has to use the new name so it describes the code correctly. Since only local variables are renamed, no callers or other files need to change.

Some edge cases have to keep behaving exactly as now. With a single part after the prefix, such as "iPhone5", the suffix stays empty and the result is the family followed by a space. Numbers that do not parse leave nStep1 and nStep2 at 0 and fall into the default branches. An unknown family skips the switch, so the suffix stays empty. None of this depends on names, but I want tests to prove it.

A characterization test should pin the full return value and simpleModel for a spread of inputs. "iPhone3,2" should give "iPhone 4 Verizon" with simple model "iPhone 4". "iPad2,5" should give "iPad Mini". An iPad input that hits the swapped format should come out as "New iPad". "iPod5,1" should give "iPod Touch 5G". A single-part input should produce the trailing-space result. Those expectations should pass unchanged before and after the rename.